The task detail panel and the NPC dialog and story scripts get their shared UI helpers from w4e. These helpers cover special-string substitution, quest reward info, quest targets, quality frames and talk splitting. I want them reached through one clearly named shared UI data class, so callers stop depending on w4e. The panel's text, rewards and target list must look exactly as they do today.

Today TaskViewDetailPanel fills DetailText through w4e.CheckSpecialString applied to the localized pTask.about. It gets the reward lists from w4e.GetQuestRewardInfo, which fills RewardID, RewardCount and RewardQuality by ref and returns a rewardType. It builds its target cells from w4e.GetQuestTarget(TaskID). The "alternative item" title is hidden when the type is None or All. Those helpers are general UI data utilities, and they belong with the other shared UI data code.

So in this panel I point those three calls at UIDataShare and keep the arguments, the ref order and the None/All check as they are. The same change has to go to every other caller as well: NewNpc_TaskDetail, NewNpc_Dialog's SplitStringWithChar calls, the Story talk text, and SetQuality. Task labels go to TaskLabelTool instead. I still need to search the project for any remaining w4e calls before w4e drops these members. A test should check that a quest's detail text, reward lists and order, title visibility for each reward type, and target list all match what they were before.